In a wildcard replacement, the code \s never produces a non-breaking space. It comes out as a paragraph mark instead, so fixes such as "10\skg" break the line rather than joining the number and unit. \s should give a non-breaking space and \r a paragraph mark.

In the wildcard fix-string code, the replacement text goes through a series of Regex.Replace calls in order: tab first, then paragraph mark, then non-breaking space. The paragraph-mark pattern is @"\\.", which matches a backslash followed by any character, not just \r. Because it runs before the \s step, it swallows every \s and turns it into char 13, so the later \s replacement never finds anything. The likely intent was \r, so I will make that pattern @"\\r". I prefer that to reordering the steps, because reordering would still turn any other unrecognised backslash code into a paragraph mark. The catch-all behaviour goes away with this fix. Any replacement calls after \s, and any users who relied on some other escape becoming a paragraph mark, probably still need a look.

The test should build an Issue whose ReverseTextFound is 10\skg\r, since that is probably what GetFixString uses as the replacement. It should then call Wildcards().GetFixString and assert the result is "10\u00A0kg\r". Having both codes in one string pins two things: \s is no longer eaten by the paragraph step, and \r still becomes char 13.